In the Joker Ball cup mini-game, the cups can still be tapped outside the moment when the player is meant to pick one. The cups should accept taps only while the player is choosing. Otherwise extra taps could trigger unwanted picks or confuse the flow.

The test currently asserts "CenterCup [tap]" anywhere in the cup run's output, which holds one screen dump taken after the spin and another taken after the player picks the 50% wager and taps the center cup. That means the cup is reported as tappable in at least one of those dumps. Probably the cup buttons stay interactable for the whole mini-game, not just during the pick phase. The fix likely belongs in the mini-game code, which should enable the cups when picking starts and disable them once a cup is chosen. That is better than ignoring repeated taps inside the handler, because the screen dump then shows the real state.

The test should assert "CenterCup [disabled]" in that output. The existing checks stay as they are: the ±50 Points and 50% Wager labels, and the cup clone being gone afterwards. A similar change seems to disable the leaderboard gift button after it is used, and I should check that it reads consistently with this one.